The screen's Draw method copies TransitionAlpha into a local byte called fade and uses it only once, while the faction-tinted colour next to it reads TransitionAlpha directly. Both colours should take their alpha the same way so the code reads consistently. Rendering must not change.

In Draw I build two colours. fadeColor uses the player's faction RGB with TransitionAlpha as its alpha. flashColor, which is yellow, gets its alpha from fade, a local byte that holds nothing but a copy of TransitionAlpha. That local adds nothing. Draw reads it once, and it makes the two colours look like they fade differently when they do not. I'll drop fade and pass TransitionAlpha straight into flashColor's constructor. The value is identical, so the highlight's fade-in and fade-out stay the same. The comment above these colours already says the alpha comes from the screen's transition, and it stays accurate.

A second screen has the same fade local feeding colorSelected next to FrameColor, so I'll make the same edit there. Other tidy-ups in related files remove redundant casts and temporaries in the same spirit. Nothing needs a new test. A quick visual check that the yellow flash still fades along with the screen transition is enough.